The shared front-end configuration library has renamed the values that describe a variable: how it appears in the GUI (hidden, read-write, greyed), what type it is, and its behaviour flags. The old names are gone, so this front end no longer builds against the library. I want the tab and parameter-group building code updated to the library's current vocabulary, with no change in what the user sees. Hidden variables should still get no control, only read-write ones should be editable, and auto-reset direct parameters should still untick themselves after a send.

The graphical builder walks several variable lists: FPGA globals, ASIC globals, and the board's status, direct, data-readout and USB parameters. For each variable it creates a UFE_ChkBox or UFE_TxtBox. Two rules decide the result. A control is created only when GraphicalAspect is not the hidden value. It is enabled only when GraphicalAspect equals the read-write value. The FPGA loop also has a separate branch for the threshold-calculation-mode list type. By its comment, that list is always added, even for a hidden variable. Further down, after a direct parameter is sent, its checkbox is unticked if Behavior equals the auto-reset flag.

Every one of these checks names an enum member in Config.Variable, and the library has renamed all of them. Hidden is now Invisible. The read-write aspect is now Enabled. The threshold-mode list type is now the generic Enum type. AutoReset is now AutoResetNotSaved, which also says the reset value is not written to the file. The config definition builder has the same break: its none/grey pair becomes Enabled/Disabled, num becomes Byte and flag becomes Bool. That file also drops a using for the Connection namespace it no longer needs. So this is a rename I have to follow, not new logic.

I will keep every comparison exactly as it is and only swap the names. I could rewrite the tests as "not Disabled" or add a helper on Variable, but that would change behaviour in a mechanical migration. Today the enable test is an equality against the read-write value. It should stay an equality against Enabled, so any other aspect still gives a disabled control. The visibility test should likewise stay "not Invisible". The end-of-line comments about read-write mode still describe the intent, so I will leave them.

Some edge cases need care. In the definition file, channels below NB_USED_CHANNEL_PER_ASIC now get Enabled and the others get Disabled. Such a channel passes the visibility check and is drawn, but greyed. That matches the old comment about grey channels. The threshold-mode branch keys only on the type, so the rename to Enum means any future Enum-typed FPGA global will land there too. For now that is probably only the threshold-mode variable, but the other type definitions still need a look. The auto-reset test is a plain equality on Behavior. If the library ever combines flags, it would stop matching, so I should check whether BehaviorFlags is a [Flags] enum. I will keep the equality either way, because that is what the code does today.

Beyond this file, I will search the project for any remaining uses of the old names, such as Hidden, ReadWrite, grey, none, num, flag, ThresholdCalcModeList and AutoReset. Other forms or helpers may still compare against them. The fully qualified UFE_DramedorFrontEnd.Config.Variable.VarType.Bool in the ASIC loop already uses a name that still exists, so it can stay.

A test should pin down the visible result rather than the names. Building the main window with the default config should create editable text boxes such as txtHG_Gain_CH3 for read-write variables and no controls for invisible ones. Disabled channels should be present but have Enabled set to false. After a direct-parameter send, an auto-reset checkbox should end up unticked and the file should be marked changed. The new config-file tests already drive the window through edits on a text box like txtHG_Gain_CH3, followed by save, new and open. If those still pass after the rename, that is good evidence that the controls are wired the same way.